In the MM640 configuration window, the serial settings panel does not work as a user expects. A user can open the panel, close the port, pick a new baud rate such as 19200 and press Change. The choice is then not reliably applied to the port and is not written to Serial1.xml, so it is lost on the next start. Changed serial settings should reach both the running port and Serial1.xml. A test should cover this path exactly as a user walks it.

Today the MM640 form adds the SerialControl to its Controls in the constructor, next to the body, status strip and toolbar. The control creates its handle early, in its own constructor, for device notifications, and the comment I am about to write says that under Mono it only takes its place in the form once the form's handle exists. So I add it in the Load handler, before Connect, and use SetChildIndex to keep it docked right of the body. The control also refreshes its toolbar and inputs only through its TssLabelState, TssLabelConfig and TssLabelInfo labels, and only while they sit on a strip. Without that, the Change button probably never becomes enabled. I put those labels onto the form's status strip. In the serial control, ChangeSettings updates the setting and the port through ConvertSettings but never persists them, so it also needs to call _SerialConfig.Save().

I choose to fix the host form and leave SerialControl's refresh logic alone. Other hosts probably use the control already, and reworking how it updates itself would touch them all. Widening the client size and fixing the size of the column labels are small layout tweaks, since the panel now really shows.

The test runs the form on an STA thread against a simulated unit. Once the form is shown, it makes the panel visible, closes the port, selects 19200 in cboBaudRate, records whether tsBtnChange is enabled and clicks it. It then checks three things: the button was enabled, Rs232.BaudRate is 19200, and Serial1.xml in the startup path contains Baudrate="19200". A join timeout guards against a UI thread that hangs.